The recorder/camera firmware upload code no longer builds against the shared SystemAdmin definitions in AcCommon. It still uses old device-kind names such as camera, decoder, mirror and rec-server, and an UPLOAD_ERROR progress state. The shared definitions that the other admin-console modules now use do not have these names. This file should compile against those shared definitions. It must still send each device kind to the right firmware table, and it must still report upload failures to the progress display as a failed state with the same result codes.

Today this code picks the firmware file for each target device by comparing `targetDevInfoCollection[x].DevType` with members of `SystemAdmin.eSaDeviceKinds`. Cameras and mirror devices read from `CamTypeMaxVersion`, decoders from `DecTypeMaxVersion`, and recorders from `RecTypeMaxVersion`, each indexed by `ModelNo`. In the upload loop, every failure path does the same things. It sets `m_bOnDownUploadError`, stores a result code (either `MakeDllRetCode(5006, 5002)`, `MakeDllRetCode(5006, 5012)` or the returned `retCode`), sets `target.DeviceState` to `eProgressDeviceStates.UPLOAD_ERROR`, and calls `callback(target)`.

The problem is the naming. The shared `AcCommon.SystemAdmin` now uses `DevCamera`, `DevDecoder`, `DevEncoder`, `DevRecorder` and `DevUnknown` for device kinds, and `Terminated` for the progress state. Other modules have already moved to these names. The property upload module, for example, now starts its device type at `DevUnknown`. This file still uses the old member names, so it won't build.

The file also imports several namespaces: AcCommon, AcCamCtrl and AcRecCtrl. The bare name `SystemAdmin` could therefore bind to something other than the AcCommon class, or be ambiguous. I'll add a using alias that points `SystemAdmin` at `Lorvolin.Bus.AdminConsole.AcCommon.SystemAdmin`. That is less intrusive than writing the full namespace on every comparison. It keeps the existing `SystemAdmin.` prefixes as they are, so each edit is only a member rename.

The mapping is camera to `DevCamera`, decoder to `DevDecoder`, rec-server to `DevRecorder`, and the mirror kind to `DevEncoder`. For the mirror branch I'm relying on `DevEncoder` being how the shared enum represents that device. The branch still reads from `CamTypeMaxVersion`, so the comment saying mirrors use the camera table stays true. The comparisons cast the enum to int and compare it with an int `DevType`. This only works if the numeric values in the shared enum match what the device discovery code stores in `DevType`. That needs a look, because a shifted value would silently send a device to the wrong table or to none.

`UPLOAD_ERROR` becomes `Terminated` at all four failure sites. The result codes, the error flag and the callback stay exactly as they are. I still need to check how the progress form renders `Terminated`. A failed upload should show up as an error for that device and not as a neutral finish. I should also check that the success path's state names resolve against the shared enum.

Other files change alongside this one, such as the property upload form with its new progress column and control ids. They are not referenced here, so this file only needs the alias and the renames. For testing, I'd build a device collection with one entry of each kind and assert which table each entry's firmware comes from. A mirror/encoder device should resolve through the camera table. Then I'd force each failure path: null info, a bad return code, and the 5012 condition. Each should set `m_bOnDownUploadError`, set `DeviceState` to `Terminated`, carry the expected result code, and invoke the callback exactly once.